The refer-a-friend tests do not check who may confirm an invitation. When a customer invites a mobile number, only the customer who owns that mobile should be able to confirm it. An unrelated customer who supplies the inviter's ID and the invited number must be refused. Without a test, a regression here could let anyone claim a referral.

The existing refer-a-friend tests cover the happy path and the refusal of an unknown customer or a bad signature. Nothing checks that confirmation is tied to the invited mobile. I want a test that builds a real invitation: a fresh inviting customer sends AddPromotion for a fresh "079" number, and I assert that it succeeds with StatusCode 1. Then a second, unrelated customer sends PromotionConfirm with referedcustomerID set to the stranger, customerID set to the inviter, and the same mobile.

I sign the confirm request with CustSign for the stranger, so the signature is valid. That way a refusal can only come from the ownership rule, not from signature checking. The test should assert the exact Details text "Promotion confirmation failed". A bare status code could pass for the wrong reason. I use Tag() for the mobile and NewCustomer for both parties so runs stay independent. If this assertion fails, the confirm handler probably needs to compare the confirming customer against the owner of the mobile, and I will look at that next.